The restaurant and retail admin endpoints no longer line up with the current restaurant services. Several service methods now have different names or take their arguments in a different order, and the reservation-status call expects the raw numeric status. As a result the endpoint mapping code does not build. Every route (tables, kitchen board, kitchen steps, stations, modifier groups, product kitchen settings, reservation status and promotion price rules) should call the service as it now stands. The URLs, permissions, query defaults and response shapes must stay exactly as clients see them today.

Today the endpoint file maps each route to a call on RestaurantAdminService or RestaurantService, and most write routes resolve the actor first through the local A helper. Some of these calls are out of step with the service. GetTablesAsync, CreateTablesAsync, GetStationsAsync, GetKitchenAsync and GetProductKitchenPageAsync are called by names the service probably no longer exposes. SaveTableAsync, SetKitchenStepAsync, SaveModifierGroupAsync and SaveProductKitchenAsync are called with the actor first, but they now appear to want it later in the argument list. In the retail promotions routes, ListRulesAsync and SaveRuleAsync belong to the same RestaurantAdminService and need the same treatment.

The cause is one-sided: the service signatures moved and the callers did not. So I am fixing the callers, not adding shims or overloads on the service. Compatibility wrappers would leave two spellings of each operation alive. They would also do nothing for the reordered overloads, where positional calls fail to compile or could bind the wrong arguments. The service order is not uniform. SaveTableAsync takes the request, then the nullable id, then the actor. SaveModifierGroupAsync and SaveProductKitchenAsync take the id, then the request, then the actor. I need to copy each one exactly, not apply one pattern everywhere. The kitchen board call also changes shape. It used to pass the token before the expo flag. Now the call is KitchenBoardAsync with the actor, the optional stationId, expo ?? false and then the token. The expo default of false stays the same.

Reservation status needs care. The endpoint binds status as an int from the query string and currently casts it to ReservationStatus before calling the service. The call now passes the int straight through, so the service probably owns the conversion and any range checking. The comment above that route says the enum's numeric values are the wire contract, and dropping the cast at the endpoint does not change that. I still need to look at what the service does with a value outside the enum. Before, the cast would silently produce an undefined enum value.

The null-versus-id convention must survive the reordering. POST routes pass null so the service creates an entity, and PUT routes pass the route id so it updates. With the nulls now in a different position, swapping the request and id would be a likely mistake, and the compiler catches it only where the types differ. Both are distinct types here, so a wrong order should fail to build. The paging defaults on products/page stay the same: skip 0, take 50 and onlyWithoutKitchen false are still built into ProductKitchenQuery. Permissions, the 204 NoContent returns and route constraints also stay untouched.

Other callers of the renamed service methods, such as background jobs, tests and other endpoint files, probably need the same updates. I should search the solution for the old names before considering this done. The retail promotions group is one such caller and moves to GetPriceRulesAsync and SavePriceRuleAsync, keeping the actor, id, dto order it already uses.

Tests should pin the wiring, not the service logic. A POST to tables should create and a PUT to tables/{id} should update that id. A PUT to modifiers/{id} and products/{id} should update the right entity. kitchen with expo omitted should behave as expo false, and with a stationId it should filter to that station. reservations/{id}/status with a valid int should set the matching status. Posting and putting promotion rules should create and update. Each route should keep its permission requirement.